When a player runs out of lives inside a level and opens the heart panel from the reload button, buying a heart there fails with an error. It works from the map, where the refill timer has already run. Buying a heart from the level should take the gems, grant the heart and count toward the day's task, just as it does elsewhere.

In LifeController, the buy path writes the new refill stamp and then calls StopCoroutine on both lastRoutine and lastRoutineLifeAnim unconditionally. StopCoroutine with a null Coroutine throws, so this only works if both timers were already started in the current scene. In a level the player can reach the heart panel through CoreLifeManager's btnReload and then btnPanelMessage without either timer having started, so the purchase breaks. I'm guarding each stop with a null check instead of forcing the timers to start first, because starting them only to stop them would be pointless. The purchase also records daily-task progress, and DailyAchivmentManager only sets dayTask inside the fetched-time callback. I'm having it take the stored day's tasks up front so that a purchase made before the callback still has a task list to update.

The test sets up a level with zero lives, a timeLife stamp two hours in the past, dailyAchvDay 7 and 80 gems. It presses reload, opens the panel and calls BuyHeart. It should confirm that gems fall to 60, that dayTask2 becomes 1 (probably the heart-buy task for that day), and that Host.errors stays empty.